Several methods in this file use one- or two-letter local names. The VIN match result is `m`, the AI router result is `rr`, and the raw log text is `r`. Each of these lives across several lines and sits next to explanatory comments, so a reader has to go back up to work out what the letter stands for. I want these locals renamed to descriptive names so the VIN detection, TX/RX AI reply and raw-log tail code read plainly. Behavior, log text and limits must stay exactly as they are. This is part of a wider naming cleanup.

The present code works. It only reads poorly. In the VIN-detect-before-ALL-scan path, the result of `JalvalixVinDetect.MatchVehicle` is held in `m`. That name is checked for `Success` and `MatchedModelId`, compared against each `VehicleItem.id` in the loop, and read again near the end for `MatchedModelName` in the "matched" log line. That last use is many lines below the declaration, past the selection and VIN text box updates, so by then `m` says nothing. In the TX/RX operator reply, `rr` holds the `JalvalixAiRouter.Route` result and is read once for the text-then-error-then-fixed-message fallback. In the raw log helper, `r` is the log text that gets trimmed to its tail.

I'm choosing names that say what each value is. `vinMatch` marks it as the result of matching a VIN, and that matters because `matched` (the `VehicleItem`) sits right next to it. A name like `match` or `result` would blur the two. `routed` reads naturally in `routed.Text ?? routed.Error`. `logText` fits next to `_rawLog.Text` and the comment about keeping the newest traffic. I could instead inline some of these, for example returning the tail expression straight away. But the log helper reassigns the variable, and the VIN result is read in three places, so a named local is clearer than repeating calls. The other files in this cleanup take the same approach: `n` becomes `lowerName` and `sw` becomes `swapForeColor`. Renaming keeps things consistent with them.

For edge cases, the main risk is a missed reference that the compiler won't catch, or a new name that shadows something else. I need to check that none of `vinMatch`, `routed` or `logText` already exists as a field or local in those scopes. For example, `catch (Exception ex)` uses `ex`, which doesn't clash. The `matched` variable stays as it is. The null-coalescing fallbacks (`MatchedModelName ?? matched.name` and `Text ?? Error ?? "AI returned no response."`) have to keep their order. The 12000-character tail has to keep both its `Length > 12000` check and its `Substring(Length - 12000)`.

Nothing outside these methods should change. These are locals, so no callers are affected. The comments mention the 1800-character cut and the 8000 cap elsewhere. They describe behavior I'm not touching, so they stay as written.

A test should pin down that nothing visible has changed. A VIN with no model match still logs "no model match for VIN …". A match logs the model name, or the vehicle's name when the match has no model name. A router result with null text still shows the error, and the fixed message when both are null. A log over 12000 characters returns only its last 12000 characters.